When an app starts again on a prefs file that already holds values and the first call it makes is SecurePlayerPrefs.DeleteAll, the old values survive: HasKey can still report them, or they remain in the file. DeleteAll should clear everything in every case, so a reset really resets.

The existing test covers DeleteAll only within one run, after the values were written in that same run. A fresh start is different. SecurePlayerPrefs probably builds its view of the stored values lazily, on the first get or set. If DeleteAll comes first, that view is probably still empty or unloaded when it runs. It then clears nothing real, or a later load or save brings the old entries back. I still need to read the load and save path to see which of these happens. The fix belongs in DeleteAll itself: it must act on what is actually stored. A caller-side workaround, such as reading a key first, would not do, because that only hides the ordering dependency.

The test has to reproduce a real new start. It writes "coins" with SetInt, then points PlayerPrefs.path at a new name and moves the file there, so SecurePlayerPrefs meets a file it has not loaded. After DeleteAll, the test should pin down two things. HasKey("coins") must be false, and the file's text must no longer contain "coins". The second check matters because it catches the case where the in-memory state looks clean but the values are still on disk. Moving the file and adding the System.IO using are needed only for the test.